Several identifiers across the codebase are misspelled, among them the deferred-events suppression method and its flag on the range collection ("Surpress"), plus names like "Programms", "Extendend", "Sumer", "Treshold", "swicth", "dateTims" and "i8nService". These typos hurt readability and searchability. Correct the spellings while keeping behaviour unchanged.

In the range collection, the nested DeferredEvents scope holds a bool field named _isSurpressed. A public SurpressEvents method sets it, and Dispose clears the collection's _deferredEvents and calls Refresh only when the flag is false. The logic is correct. Only the spelling is wrong. I rename the field and the method to Suppress so that anyone searching for "suppress" finds them. I leave the Dispose logic alone.

SurpressEvents is public, so renaming it breaks every caller. I know of one: the projects view model calls deferredEvents.SurpressEvents() after its batch work, and that call must change too. Other uses may exist, so I'll search the solution. The other renames in the same sweep are private methods, locals and parameters, plus SelectExtendendFunction and its single call site. Renaming the ExecuteCommandSetDateTimeAsync parameter could affect callers that pass it by name, so that needs a quick check. A successful build and the existing behaviour are enough of a test. At most, I would add a check that suppressing leaves Refresh uncalled on dispose, while disposing without it still refreshes.